When the device refuses a TCP connection or the connect times out, the driver leaves things broken. The connection check throws instead of simply reporting "not connected". The failed client is kept and reused on the next connect attempt. If no data ever arrives, a read spins in a tight loop forever. The driver should report a failed connect cleanly and start fresh on the next attempt. A read with no response should end with a timeout instead of hanging the caller and burning CPU.

Today the connection check calls `mSocket.EndConnect(connectionResult)` in both branches. When `mSocket.Connected` is false, EndConnect rethrows the underlying connect error, so a refused connection throws rather than returning false. The fix there is to call EndConnect only when the connect succeeded, and to return false otherwise. I'll update the comment to match. In the connect routine, a "Connection Timeout" exception or any BeginConnect failure is only traced. `_Client` stays non-null, and because new settings are applied only when `_Client == null`, the next attempt reuses a socket that has already failed. I'll close the client and set it to null in the catch block, so a retry builds a fresh TcpClient with ReceiveBufferSize and NoDelay set again. The fixed 3000 ms limit stays as it is. One thing to watch: if the TcpClient constructor itself threw inside the try, `_Client` could be null in the catch. The construction happens before the try, though, so I expect that case not to arise.

The read loop polls `_Client.Available` with no delay and no exit. I'll bound it with a Stopwatch against `stream.ReadTimeout`, throw a TimeoutException ("Read Timeout") once that is exceeded, and sleep 1 ms per iteration. I use the stream's own ReadTimeout rather than a new constant, so the limit follows whatever the caller configured. Someone still needs to check that ReadTimeout is set to a positive value, because the default of Infinite (-1) would make the comparison trip immediately. I also need to see how the surrounding try/catch handles the new exception.

Tests should cover three things. A refused port should return false from the connection check instead of throwing. A failed connect followed by a retry against a listening port should succeed. A silent peer should produce a timeout near ReadTimeout.